The facade-extent discovery helpers in the auto dimensioning command refer to their data with type names that no longer match what the rest of the command uses. The side definition, the collected straight walls, the per-wall exterior-edge lookup and the extent result each go by a different name elsewhere. As a result these helpers do not fit with the code that feeds them, and the command probably does not build. Make these helpers use the same types as the surrounding code, so the project compiles and facade START/END extents come out as they do now.

The extent code is a chain of helpers. DiscoverCompleteFacadeRunExtentAuto scans every straight wall for a side. It builds a lookup keyed by wall id and expands a connected exterior-facade component from seed walls. It then picks START/END terminals from geometric station extents and fills in an extent result. ComputeCurrentBandCompleteFacadeExtentAuto, IsLegitimateExtentTerminalControllerAuto, ExpandConnectedExteriorFacadeComponentAuto, IsExteriorEnvelopeExtentCandidateAuto and FacadeExtentWallsConnectedAuto support it. All of them name their inputs with Side, StraightWallInfo, WallLookup and EnvelopeExtent.

The rest of the partial class has moved to a shared vocabulary. CollectStraightWallsAuto hands back a List<FacadeWallInfo>, and BuildFacadeWallLookup hands back a List<WallExteriorEdgeLookupItem>. The West junction helpers and the visibility code are being moved onto WallExteriorEdgeLookupItem as well. So the line that assigns BuildFacadeWallLookup's result to a List<WallLookup> no longer type-checks. The same goes for any caller that passes a List<FacadeWallInfo> where this file expects List<StraightWallInfo>. The older names are probably either gone or unrelated types. My plan is to rename every use in this file to SideDefinitionAuto, FacadeWallInfo, WallExteriorEdgeLookupItem and CompleteFacadeExtentResult. That covers parameters, locals, foreach variables, out variables in TryGetValue, the dictionary type arguments and the result construction. The logic stays exactly as it is.

I could add using-aliases such as WallLookup = WallExteriorEdgeLookupItem, or keep the old types and convert between them at the boundary. I prefer the rename. These are plainly the same concepts: a side with Axis and PrimaryX, a wall info with Wall, IsXPrimary and IsYPrimary, and a per-wall station/depth record. Aliases would leave two names for one thing, and an adapter layer would be copying data for no gain. One name per concept across the partial class is what the neighbouring files are moving toward.

The risk lies in member names. This file reads WallId, Info, StationMin, StationMax, DepthMin, DepthMax, Distance, IsRunLike and IsReturnLike off the lookup item. The visibility and West junction code elsewhere reads WallIdValue, WallInfo, StationStart and StationEnd from the same WallExteriorEdgeLookupItem. I still need to check that the type actually exposes the members this file uses, or whether some of them must be mapped. I also need to confirm that FacadeWallInfo carries IsXPrimary and IsYPrimary. CompleteFacadeExtentResult must carry Side, StationAxis, ScannedWallIds, CurrentBandStationStart, CurrentBandStationEnd, ParticipantWallIds and HostWallIds. SideDefinitionAuto must expose Axis and PrimaryX. If a member differs, I fix the access rather than add a shim property.

Every caller of these helpers has to agree too. Whatever receives the return value of DiscoverCompleteFacadeRunExtentAuto now gets a CompleteFacadeExtentResult. Whatever passes a side and the wall list must already be holding SideDefinitionAuto and List<FacadeWallInfo>. The other files in this change handle their parts, but I should search for remaining references to the old names across the project. The first-wins dedup of lookup entries by id and the North/South rule that return walls not reaching the exterior facade band never own START/END stay untouched. The same holds for the envelope-depth tolerance of 7.874015748031495 in IsExteriorEnvelopeExtentCandidateAuto and the run/return connection test.

For verification, the first bar is a clean build with no leftover references to Side, StraightWallInfo, WallLookup or EnvelopeExtent in this command. Beyond that, a regression test should run extent discovery on a known plan for each side. It should assert the same ScannedWallIds, ParticipantWallIds, current band start/end and START/END terminal walls as before. It should specifically confirm that a short return on a North or South side still does not become a terminal. Duplicate wall ids in the lookup should still resolve to the first record.